Track-header controls can be asked whether they are visible, but nothing can turn one on or off. The UI needs a single way to show or hide a control, so that the hidden list stays consistent: no duplicate ids and no leftover empty list once everything is shown again.

AppSettings keeps HiddenTrackControls, a nullable list of the ids the user turned off. TrackControlVisible reports a control as shown unless its id is in that list, compared with StringComparer.Ordinal. Callers have no setter, so any code that toggles a control would have to edit the list itself. That invites duplicate entries, and once everything is visible again it leaves an empty list where null is the "nothing hidden" state.

I'll add SetTrackControlVisible(id, visible). It takes the existing list, or a new one if it is null, and removes every ordinal match for the id. It adds the id back only when the control is being hidden. If the list ends up empty it sets the property back to null. Removing all matches before adding means hiding twice still leaves one entry, and it also cleans up duplicates that may already be there. Tests should cover: hiding from null, showing the last hidden id returns null, hiding twice leaves one entry, and a case-different id is not matched.